The UI code imports namespaces from the LANDANEX.Framework libraries that nothing in these files uses, such as MessageHandler, PlatformUtility and DBEntity in the credential transfer UIC. The stale imports should go so each file lists only its real dependencies and leftover framework namespaces stop cluttering the build.

This UIC file in the LANDANEX.FM.UI.Credense.TransCredense.UIC namespace imports LANDANEX.Framework.MessageHandler, LANDANEX.Framework.PlatformUtility and LANDANEX.Framework.DBEntity. As far as I can tell, no type in the file comes from them. They are probably left over from an older framework layout. The same pattern shows up across many UI files, with imports like ErrorHandling, ExceptionService, Utils.DalProviderManage and Raltetec.Windows.Forms. I'll take them all out in one sweep, file by file, instead of keeping them alive with compatibility stubs.

The risk is a type or extension method that resolves only through one of these namespaces. Before deleting each import I need to check for a name that would then stop compiling or would bind to a different type. The FarPoint, Infragistics, FM model and bare LANDANEX.DC imports stay. The real test is that the whole solution still builds without new errors or ambiguity warnings. Nothing should change at runtime.